The multiplayer client test where Ann and Ben submit conflicting operations sometimes fails. It asserts that Ben's connection state is Synced as soon as Ann has received both of Ben's operations. That state can lag behind, so the test is flaky. It should pass reliably without losing its checks.

In this test, Ben submits b1 and b2 while Ann submits a1. The test waits until Ann's received operations are b1 and b2. It then checks that Ben records a single conflict between b1 and a1. Right after that it asserts that ben.Client.State equals ConnectionState.Synced.

The problem is ordering. Ben only reports Synced once his send of b2 returns, and Ann can receive b2 before that return completes. So the assertion races the client's own bookkeeping. Asserting a different state would be wrong, and so would adding a fixed delay. The better fix is to poll the state every 10 ms until it becomes Synced, bounded by the test's existing Wait timeout through WaitAsync. The test then still fails if Ben never syncs, but it no longer depends on timing.

The conflict assertion comes before the poll and stays as it is. After the poll, Ann submits a2 to show that Ben applies neither a1 nor his own echoes. That step should then start from a settled state.